The area-limit method casts the result of GetCmdString to string before building the SCPI command. Sibling methods in this namespace do the same. This is redundant noise in generated-style driver code. The wanted outcome is to drop these pointless casts without changing the commands sent to the instrument.

When not simulating, the area-limit method converts horizontalPosition and verticalPosition to SCPI tokens through the range tables, then writes "CALC" + repCapChannel + ":LIM:STAT:AREA " followed by both tokens joined by a comma. Each lookup is wrapped in an explicit (string) cast. The unchanged declarations already type the locals as string, and the cast versions are still assigned to them. So GetCmdString probably already returns string, and the cast does nothing. I'll confirm its signature before removing it. If it returned object, the uncast assignment would fail to compile.

I'm dropping the casts and keeping the locals, instead of inlining the calls into the Write string, so the code stays parallel with the other methods I'm tidying the same way. Those are the export and output-format methods, and the repCapChannel getters that return the item's Value directly. Nothing about the command text, the plain Write without OPC, or error reporting through CheckStatus changes. A test that checks the exact written string for a known pair of positions should pass unchanged.